In the export dialog's file filter, a filter that has no extensions registered throws a null-pointer error. This happens when it checks a file that has an extension, and when it builds its description. It should instead reject such files and still produce a description.

Right now the accept path calls this.filters.@get(...) whenever the file's extension is non-null. The comment already says the table stays null when a null ext was passed in, so any file with an extension hits a null dereference. The description builder has the same fault: it calls this.filters.keys() with no guard. The code right after it is already written to skip the enumeration when keys is null. So the simplest fix is to guard both places on filters being null, rather than creating the table eagerly. Eager creation would touch other code that probably relies on the null state, and that code still needs a look.

With the guards in place, a file with an extension falls through to rejection, and the description is built from the description text alone. I'll also update the comment so it says "rejected" instead of "throws". Tests should cover three things. A filter made with a null extension must reject "a.csv" without throwing. Its getDescription must return a string without throwing. A normal filter with csv must still accept "a.csv".